The area summary for a field group is sometimes too large. When the same field appears more than once in a group's list of field ids, its area is counted once per entry. The group total should count each field only once, so the hectare figure shown to users is correct.

The group summary builds its text by mapping every id in g.SchlagIds through DataRetriever.GetSchlag and summing Flaeche, with unknown ids counting as 0. Nothing in that expression guards against repeated ids, so a field listed twice adds its area twice. Duplicates can probably reach SchlagIds through the chooser sync path, which also needs a look. The smallest fix is to call Distinct on the ids before the lookup. That also avoids repeated GetSchlag calls. I prefer it to deduplicating the resolved Schlag objects, which depends on their equality semantics. Null handling for unknown ids stays as it is.

Separately, the chooser's selection cast uses as Schlag. That lets nulls into the list, and the later ss.Id access would then throw. Filtering with OfType<Schlag> drops non-Schlag data instead. A test should check that a group with a duplicated id reports the single field's area, and that unknown ids still add 0.